The test helper that drives the app keeps its own relaunch routine. That routine finishes every activity and starts the launcher activity through reflection-style plumbing. Meanwhile the login form steps are copied into several test classes. I want relaunching to go through the host's own relaunch, and a single shared way to sign in from the signed-out start screen. Tests then stop duplicating UI steps and stop depending on activity-stack internals.

Today the helper's Restart walks ActivityStack.Activities in reverse and calls Finish on each one. It pumps until idle, then posts ActivityStack.StartMainLauncher for the assembly of GlobalBookerModel onto the main looper, and pumps again. That is launcher behaviour reimplemented inside a test helper, and it is why this file pulls in Android.App and System.Reflection. The host now offers Relaunch. I'll have SignedOut call Host.Relaunch, drop Restart entirely, and remove the two usings that only Restart needed.

The callers that used _app.Restart, in the session tests and the home-relaunch helpers, switch to Host.Relaunch directly rather than keeping a one-line wrapper. Separately, the sequence of tapping loginButton, typing txtEmail and txtPassword, then tapping btnLogin appears in at least three test classes. I'll move it onto this helper as a public LogIn(email, password), which assumes the caller is already on the signed-out start screen. It deliberately does not wait for the outcome. The wrong-password and invalid-email tests need to assert on the message that appears, so waiting belongs to each caller. The tests that already cover restoring a session on relaunch should pin down that Host.Relaunch behaves like the old Restart. After a relaunch only HomeActivity should remain on the stack, and a password changed elsewhere should still land on the splash screen's error.